In the fault evaluation application service, the local variable holding a FaultEvaluationExecution is named `ent`, and it sits right next to `entity`, which holds the parent FaultEvaluation. In the update branch, the insert branch and the add-single-execution method, the two names are easy to mix up when reading or editing. I want the execution variable renamed to something that clearly says it is an execution, so that the code reads correctly at a glance. The behaviour must stay exactly the same. This is a readability cleanup only.

Three places build or look up a FaultEvaluationExecution and keep it in a local called `ent`. The update path finds an existing execution on `entity.FaultEvaluationExecutions` by matching `EntityId` and creates a new one only when none is found. The insert path always creates a new one for each input item. The single-add method creates one after checking for a duplicate. Each place then calls `SetEntityInfo` with a serialized dictionary and passes the execution to `entity.AddFaultEvaluationExecution`. In all three, `entity` is the parent aggregate, and `ent` differs from it by only three letters. Lines like `entity.AddFaultEvaluationExecution(ent)` or `new FaultEvaluationExecution(GuidGenerator.Create(), entity.Id, ...)` make the reader stop to work out which object is which. That is where a swap mistake could slip in during a later edit.

I am renaming `ent` to `execution` in every place it appears. I considered `exec`, but that name is already the loop variable for the input DTO items in both `foreach` loops. Reusing it, or picking something close to it, would just move the confusion somewhere else. `execution` matches the type name and reads naturally beside `exec` as the input and `entity` as the parent. I am leaving `entity` alone. Renaming it would touch far more lines, and the repository calls and the final `ObjectMapper.Map` call depend on it throughout. That larger change is not needed to remove this ambiguity.

This is only a local rename, so nothing outside these method bodies changes. The variables are method-scoped, so no public signatures, DTOs or mappings are affected. Both `foreach` blocks declare their own variable on each iteration, but in C# the new name can still collide with a local of the same name in the surrounding scope. I still need to check that `execution` is not already declared elsewhere in the same methods, or the compiler will reject the rename. The comments in the update branch describe matching by EntityId, and they also note that behaviour depends on how `AddFaultEvaluationExecution` handles an execution it already holds. Those comments do not mention the old variable name, so they stay accurate as written.

On edge cases, the point is that nothing shifts. The update branch still reuses an existing execution when its `EntityId` matches, and only its entity info is refreshed. It still calls `AddFaultEvaluationExecution` even for executions the evaluation already owns. The duplicate check and the `UserFriendlyException` message in the single-add method are untouched.

Since behaviour is unchanged, no new test is strictly required. The existing tests around these paths should pass unchanged. It is still worth confirming that they cover a few things. The update path should be tested with a mix of existing and new EntityIds, checking that existing executions keep their Id while the new ones get fresh Ids. The insert path should produce one execution per input item. Adding a duplicate EntityId should still throw.